When a player taps Play and then Skip on the logo screen, Drift can be loaded twice, and the animatic's delayed Done message can reach an object that no longer exists, writing a "no receiver" error. An early tap on the start button, while the opening transition still covers it, must not begin a round either. Exactly one play should be counted. Once a round starts, the intro sound and the food whoosh should both be heard.

Today the scene builder wires PlayButton to start the video and to send "Done" to the animatic after AnimaticLength through a Loop.After timer. SkipButton calls load.Skip straight away. If both are tapped, Skip has already moved on to Drift and destroyed the animatic, but the timer still fires and sends "Done" into nothing. That is probably where the "no receiver" text on stderr comes from, and it may also trigger a second load. I plan to guard the timer's callback so it does nothing once the animatic is gone. I also want the opening transition to cover the start button for a short while after Drift loads, so an early FakeStartButton click cannot count.

The test has to copy a fast, messy player. It starts at the logo, runs the loop briefly, and clicks Play, Skip and FakeStartButton in one burst. At that point "plays" must still be 0. After waiting out AnimaticLength, so the stale timer gets its chance to fire, it clicks FakeStartButton again, runs the loop, and expects "plays" to be exactly 1. It captures Console.Error so it can check that "no receiver" never appears, and it restores stderr in a finally block so a failure doesn't leak into other tests.

The existing start-to-eat test should also check that FakeStartButton is gone once the round is underway. It should check that the AudioManager's source played "Gliss", the intro clip's sound, and that the WhooshPlayer's source played "Whoosh". The builder's sound list may need new clips for that, and that still needs a look.